The local variable names in PerformancePoint.ToString are misleading. The one holding the full elapsed time is called childMs, and the one holding the point's own time after subtracting its children is called totalPointMs. Readers easily confuse which is which. The names should say what each value means. The output must stay exactly the same.

In ToString, two longs both start at TotalMs. Then the loop over ChildPoints subtracts each child's TotalMs from totalPointMs, so totalPointMs ends up as the time spent in this point alone. childMs is never changed, so it is really the total. Once StopTime is nonzero, the code compares the two values. If they are equal, there is no child time, and it prints just TotalMs. Otherwise it prints the self time and then the total. The names say the opposite of what the values hold, and that makes the comparison hard to read.

I will rename childMs to totalMs and totalPointMs to selfMs. Then the condition reads as "self equals total", and the appended string names the self time directly. This is a pure rename inside the method, with no change to the math or the formatting, so nothing else needs to change. If there are tests, they should confirm that the string is identical with and without child points, and when StopTime is zero.